A coupon link that carries only the coupon id opens the detail screen in its no-data state instead of showing the coupon. Such links should open the coupon. Also, adding the last remaining coupon to the card should leave an empty carousel, not a bad state.

Today the parameter check in the coupon detail view model treats both the coupon id and the FromListeMemo value as required. If either is null it sets NoConnectionNoData and returns without fetching anything. A deep link carries only the id, so it always lands on the no-data screen. I'll require only the id and let a missing FromListeMemo count as false. That matches what a link means: it did not come from the memo list. I'll still need to check that the code reading fromListeMemoKeyValue further down copes with a null value.

CurrentCouponIsOnCard already guards against a position past the end of the list. Once the last coupon goes on the card and is removed, CarouselPosition can probably become -1, and indexing with -1 would throw. So I'll add a check that the position is at least zero. Tests should cover two things. A link with only "B1003" should leave NoConnectionNoData false and land on that coupon. Adding the only coupon to the card should empty CouponsList, and CurrentCouponIsOnCard should then be false.